The UI test suite repeats the same low-level plumbing in several places. Test classes carry their own private copies of a "pump the message loop for a while" wait, each with its own hard-coded duration. Tests that need to raise a protected event such as DoubleClick, KeyDown or Click spell out a long reflection call inline every time. This makes the tests harder to read and easy to let drift apart. The wanted outcome is that waiting and event raising each have a single shared form in the test helpers, with no change in test behaviour.

In the window tests there is a private Settle that busy-loops on Application.DoEvents until a Stopwatch passes 500 ms. The window manager needs that time to act on moves, maximises and minimises. ArrangeTests has the same loop inline inside its key lambda, with 300 ms after xdotool. On top of that, TitleBarDoubleClickMaximises, the Delete-key test in ArrangeTests and the pipette test in ItemTests each call GetType(...).GetMethod("On…", NonPublic).Invoke directly. The shared Ui module already does exactly this for mouse events inside Mouse, using its Flags.

I'll move the wait into Ui as Settle(milliseconds), taking the duration as a parameter so both the 500 ms and 300 ms callers can use it unchanged. I'll also pull the reflection out of Mouse into a Raise(target, kind, args) that looks up "On" & kind on Control, and have Mouse delegate to it. Looking the method up on GetType(Control), not on the concrete type, matters. ArrangeTests currently reflects on GetType(Form1) for OnKeyDown. Going through Control with instance, non-public lookup should still reach the override by virtual dispatch. I need to confirm that Flags in Ui includes Instance and NonPublic; it probably does, since Mouse already depends on it.

Nothing about timing or assertions should change. Every caller keeps its original duration, and the events still go through the control's own On method. The WindowTests private Settle has to go once the shared one exists, or the two will clash. The existing tests are the check: title-bar drag and snap, double-click maximise, the window buttons, Delete removing the item, and the pipette flow should all pass as before.